In the MSOffice connector classes, some local names break the team's naming convention. In the upload progress handler, a variable called `percentages` actually holds progress data rather than percentages. Other files have similar problems: misleading names and a misspelled region label. Please make the names and labels consistent and accurate so the code reads correctly. Behaviour must not change.

In lobjBackgroundWorker_ProgressChanged, the handler casts e.UserState to long[] and stores it in a local named `percentages`. It then passes that array to SetProgressBarStatus along with lintPercentage, which it takes from e.ProgressPercentage. The name is wrong in two ways. The actual percentage is lintPercentage, so the array is probably something else, such as byte counts. The name also lacks the prefix convention used nearby (lint, lobj, mobj). I'll rename it to llngProgressData, which follows the prefix convention and says what it holds.

This is purely a rename. The `as` cast still yields null when UserState isn't a long[], and SetProgressBarStatus gets the same value as before. The sibling files get the same cleanup: PowerPoint locals named after workbooks or with parameter prefixes are renamed, and in WordApplication the PROPETIES typo is fixed and a redundant outer region is dropped. No test should be needed beyond a build that compiles cleanly.